The toggle button cannot change how it is drawn or how it reacts to a click without copying the whole base drawing routine. The interface also has to check specifically for toggle buttons to flip them, so any new kind of stateful item means editing the interface too. The base item class repeats itself as well, in its move and scale animations and in its texture constructors. Items should be able to adjust their drawn label and react to a click in their own class. Drawing, click order and animation behaviour must stay exactly as they are now.

Today `UiItem.DrawItem` sets `GUI.enabled`, names the control, and then either feeds `GUI.RepeatButton` into `ui.OnItemInput` or draws a `GUI.Label`, in both cases with `mText ?? string.Empty`. `UiToggleButton` overrides all of `DrawItem` only so it can put "[x] " or "[ ] " in front of the text. If the base routine ever changes, the toggle copy falls behind. On release, `UiInterface` casts the item to `UiToggleButton` and calls `Toggle()` before `ProcessClicked`. That puts knowledge of one subclass inside the interface.

The narrowest fix is two hooks on `UiItem`. The first is a protected virtual `GetDrawnText()` that returns `mText ?? string.Empty` and is used by both branches of `DrawItem`. The second is an internal virtual `OnClicked()` with an empty body, which the interface calls just before `ProcessClicked`. The toggle then overrides only these two: its `OnClicked` flips `mIsUp`, and its `GetDrawnText` returns the prefixed text. It no longer needs `using UnityEngine`. I could make `DrawItem` take the text as a parameter, but that would change every override's signature. The hooks keep `DrawItem`'s shape the same. The click order also stays the same: the toggle still flips before the interface hears of the click.

`UpdateItem` runs the same block twice, once for move and once for scale. I'll move that block into a private `Tween` helper that takes the timer and the value by ref. It returns true only when the tween finishes and `pInterface` is set, so the caller calls `EndMoveTo` or `EndScaleTo`. I need to keep the edge cases exact. A timer below zero means nothing runs. A time of zero or less lerps straight to 1. The finish test stays `timer >= time`, written as a `timer < time` early return. The timer goes back to -1 even when there is no interface. Move still runs before scale, and children update afterwards from a copied array.

The `(Texture, x, y, priority)` and `(Texture, x, y)` constructors become one constructor with `priority = 0`. It passes a filled-in `UiItemInfo` through to the info constructor, so existing calls with three or four arguments still compile. This drops the separate assignments to `mTexture`, `mPosition` and `mPriority`. I still need to check that the info constructor copies `_Bitmap`, `_Position` and `_Priority` into those fields. `UiText` depends on the same thing for `_Text`, `_Position` and `_Priority`.

Tests should cover several things. A plain item draws its text, or an empty string when the text is null. A toggle button draws the right prefix for each state. A click flips the toggle before `ProcessClicked` runs, and the toggle still flips once per release. A move or scale tween lands exactly on its target and fires its end callback once. A zero-length tween finishes on its first update. A tween on an item with no interface finishes without throwing. An item built with the three-argument constructor ends up with priority 0.